The admin test that creates a statistics office through the "新增统计机构" page uses the code 329901000000. That code probably clashes with other office data the admin tests use. It needs an office code of its own so the test stays independent and reliable whatever else runs.

Right now the test logs in as admin and posts a new office with code 329901000000. It then checks that the page answers with history.back() and that n_dept stores Category "县" for that code. It also checks that the code appears in the "统计机构" list. The finally block deletes the row again. Other admin tests are growing: the user test is about to edit a user and move it between the offices 320102000000 and 320102001000. So I want this fixture code to stay clear of any code other tests or seed data might create or expect. I think 329901000000 risks that, though I still need to check the seed data to be sure.

The smallest fix is to pick another unused county-style code, 329802000000, and change it everywhere in the test. That means the posted form, the Category query, the list check and the cleanup delete. If any of these kept the old code, the test would leave rows behind or check the wrong row. I keep the same shape of code, a county-level pattern with trailing zeros, so the "县" assertion still pins the category. Before committing I will confirm that 329802000000 is not in the seed data.